The ISO 5628 recursive modulo 10 lookup table is a static field named just `arr`, in this class and in a QR entity class. The validation and check-digit routines index it by a carry variable with equally opaque names such as `u`. Readers cannot tell what the table is or how the lookup works. The names should describe the algorithm, with behaviour left unchanged.

The modulo 10 routines walk a ten-row string table. Each step uses the current carry character minus 48, or minus '0', to pick the row and the next digit to pick the column. Column 10 of the final row gives the check digit. This lives in a private static field called `arr`, declared separately here and in the QR entity class. That class also calls its carry `u`. The XML comments already explain the table, but every use site shows only `arr[...]`, so a reader must jump back to the declaration to understand the loop. I am renaming the field to `recursiveModulo10Table` in both classes, and `u` to `carry` in the QR one, so the names read the way the comments describe. I am not pulling the two copies into one shared helper. That would change structure across classes, while renaming stays purely cosmetic and low-risk. The field is private, so other callers should probably be unaffected.

In the check-digit builder there is a `(char)` cast around an expression that is already a char from `ToCharArray()[10]`. I am dropping that redundant cast. The value and the following `Convert.ToInt32(chLS)-48` stay the same. Tests should pin down that known valid reference numbers still pass validation in both classes and that a single changed digit fails. They should also check that a number built with the generated check digit passes `Modulo10`.